AssemblyInventory reads the type of an assembly member (MemberData.TypeData) under its own vocabulary, but TypeInfo does not offer those names. The code does not compile, so members of inventoried assembly types cannot be converted. TypeInfo should answer AssemblyInventory's questions directly, without changing behaviour.

TypeInfo already holds everything AssemblyInventory needs. TranslatedType is the Java name, and it also serves as the chain prefix. DefaultValue holds the primitive's wrapper, and HasDefaultValue says whether one exists. IsBigDecimal marks the decimal value conversion of a setter argument, and IsEnum marks the enum named in a forValue call. IsArray, IsList and IsMap mark types read by index, and Translate rewrites a member access in a line. What is missing is the set of names AssemblyInventory calls, such as JavaName, ChainPrefix, ChainSuffix, SupportsChaining, IsValueType, EnumJavaName, IsIndexed, ArraySuffix and ConvertMemberAccess.

I will add these to TypeInfo as thin forwarding members. I am not renaming fields, because other callers already use ArrayCreate, TypeName and the existing names. ArraySuffix returns a ref, like ArrayCreate, so callers can assign through it. EnumJavaName returns an empty string for a type that is not an enum, so callers never receive a stray name. ConvertMemberAccess keeps Translate's parameter order exactly. The sibling facades MemberTranslator, MemberLocator and AssignmentHelper follow the same pattern. A test should check that each alias returns the same value as the member it forwards to, and that an assignment through ArraySuffix shows up in ArrayText.